The update check's manifest parsing keeps the remote version string in a variable named `def`, which reads like a "default" and confuses anyone following the comparison and log output. There is also a leftover null-coalescing fallback on the sha256 even though an empty or missing hash is already rejected. Tidy this so the code says what it means, with no change to behavior.

The method parses the manifest's "win" entry. It pulls out "version", "setupUrl", "sha256" and "size". It returns null if the version or URL is missing, if the sha256 is blank (logging a warning), if the version doesn't parse after `Normalize`, or if the remote version is not newer than `CurrentVersion`. Only then does it build an `UpdateInfo`. The version string is held in `def`. That name tells the reader nothing, and it is used in the parse, in both log messages and in the constructor. I'll rename it to `version` everywhere. No other file should need to change, since it is a local.

The `sha256 ?? ""` in the constructor call is dead. `string.IsNullOrWhiteSpace(sha256)` returns true for null, empty or whitespace values. So any value that reaches the constructor is already a non-blank string. I'll pass `sha256` directly rather than keep a fallback that suggests a case that can't happen. The log texts and returned values stay the same. Existing tests covering a missing sha256, an older or equal version and a newer version should pass unchanged. One check worth keeping is that a newer version comes back with the exact hash from the manifest.